The view-model code has casts and `as` conversions that do nothing. The error-panel accessors apply `as HandleErrorsPanelList` to a field, the page-focus helper returns `page as object`, and a few call sites cast to `ViewModelBase` or `IDataElementModel`. These produce analyzer noise, clutter the code, and suggest a type question that isn't really there. The goal is to clean them up across the view-model files without changing any behaviour, including the null handling for a missing error-panel list.

The properties and methods that read `_handleErrorPanelList` each apply `as HandleErrorsPanelList` to it, the properties before the null check. This happens in the getters that return the list, `ListOfErrors`, `RadioTypes` and `SelectedRadioType`, and in `GetHandleErrorsPanelList`. Because `SetHandleErrorsPanelList` takes a `HandleErrorsPanelList`, the field is probably already that type, so the `as` does nothing. If the field turns out to be declared as a base type, dropping the conversion would stop the code compiling, so I need to check the declaration first. The `page as object` in the focus method's return is an upcast that happens anyway. In the other files, the cast to `ViewModelBase` on `_viewModel` and the cast to `IDataElementModel` passed to `GetErrList` look redundant in the same way. Before removing them, I need to confirm the declared types of `_viewModel` and `dataElementModel`.

I'm only removing the conversions, not restructuring the null checks or merging the accessors. The `r != null` branches still matter when no list has been set, and the `RadioTypes` fallback still returns a fresh empty `ObservableCollection` on each call. The `GetErrList` overload must resolve to the same method without the cast, so I'll check that no other overload becomes a better match. A test should confirm that each accessor returns the underlying list's members when a list is set and the fallback when it is null.